When the app connects to or disconnects from a server, it sets which toolbar buttons, File menu items and status bar panels are enabled or filled by their numeric position in the collections. That is fragile. If someone reorders the toolbar, adds a separator or inserts a menu item in the designer, the wrong controls get enabled or disabled and nothing warns about it. The enable and disable logic on connect and disconnect should keep targeting the intended buttons, menu items and panels no matter how the toolbar, menu or status bar are later rearranged.

Right now the connect path, once GetDatabases succeeds, enables or disables toolBar1.Buttons at indices 0, 1, 4 and 5. It reaches into the first top-level menu and toggles its MenuItems at indices 0, 1, 2 and 4. It writes the data source and workstation id into statusBar1.Panels[0] and Panels[1]. Later it puts the server and client icons on those same two panels. The disconnect path flips the same button and menu indices the other way. The indices skip 2, 3 and 3 respectively, probably because separators sit there, and that is exactly the trap. The code silently relies on the designer layout and says nothing about which control is which.

The form already has named fields for these controls: ConnectButton, DisconnectButton, buildToFileButton and buildButton on the toolbar, menuItem2, menuItem3, menuItem4 and menuItem8 in the menu, and leftStatusPanel and midPanel on the status bar. I will refer to those directly. It is the smallest change and needs no lookup by text or tag. Tag-based lookup is an option, but it would add runtime string matching for no benefit. Before switching, I still need to check in the designer code that each field really is the control at the index it replaces. In particular, menuItem8 should be the item at position 4 under the first menu, and the toolbar buttons should map in the order given. Otherwise I would change behaviour instead of just naming it. The menuItemN names are unclear, but renaming them is a separate job.

Everything else stays as it is. That includes the extra StatusBarPanel created at runtime, statusBar1.ShowPanels and the icon assignment guarded by server and client being non-null. Disconnect should still exactly mirror connect. I should also check other places in the form that might use positional access to these collections, such as a toolbar ButtonClick handler switching on an index.

A test, or at least a manual check, should confirm two things. After connecting, Connect and its menu item are disabled and the other three pairs are enabled. After disconnecting, the reverse holds. The left and middle panels should show the data source and workstation id.